The data form's automatic item generation has no coverage for how it turns a bound object's properties into items. Nothing checks that editor attributes (multiline, password) win over the property type, that enums, bools and nullable dates get a matching item, that skipped or unsupported properties get no item, or that display options set the label and group. A regression there would quietly change every generated form, so this behaviour should be checked.

The existing tests in DataFormJobTests drive a DataFormView through commits and error messages. None of them looks at what the DataFormDataSource generates from a plain object. I want one test that pins the whole mapping at once. So I'm adding a small nested Profile class with one property per case. About carries both DataFormDisplayOptions (LabelText "Bio", GroupName "About") and DataFormMultilineEditor, which checks that the editor attribute decides the kind. Pin has DataFormPasswordEditor. Position is a local enum, Captain a bool and Born a nullable DateTime. Hidden has SkipAutoGenerating, and Id is a Guid, a type the generator probably has no item for.

The test builds the view with that object and creates the source with using, so it is disposed. It then maps FieldName to the item's runtime type and asserts the expected kinds. Those are multiline and password from the attributes, combo box for the enum, switch for the bool and date for the nullable DateTime. It also asserts that Hidden and Id are absent, not given some default item. ToDictionary would throw on a duplicate field name, which also catches a property generated twice. Last, it checks that About's label and group come from the display options and that GetGroups reports the "About" group. I still need to check whether the generator already unwraps nullable types and drops unknown types, or whether it needs a fix so the test describes the intended behaviour.